The metadata descriptor classes such as WebApiSinglePointCalibration carry unused using directives and refer to System by a relative name inside the namespace. A System namespace appearing under the Velroren hierarchy could break the build. These files should compile cleanly and without clutter.

In this descriptor, the `using System;` directive and the `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]` attribute both sit inside the namespace block. C# resolves those names against the enclosing namespaces before the global root. If a namespace called System ever exists directly in Velroren.Production.Engineering.WebApiClient.Server.Metadata or in one of its enclosing namespaces, it would probably take over the lookup and break the build. Rooting both references at `global::System` removes that dependency on what else lives in the hierarchy. The other descriptor classes (group entity, calibration point, viscosity point, compressor, pump and so on) get the same treatment. In files where `using System;` sits at file scope, it already resolves from the root, so only the in-namespace `System.Diagnostics.CodeAnalysis` directive needs the prefix.

The `DataModels.Server`, `Models` and `Constants` directives here look unused, so I am dropping them. I still need to confirm that nothing in the class body references a type from those namespaces. This is compile-only with no runtime effect, so the check is a clean build and that the coverage exclusion still applies.